There is no test yet for reordering and removing note fields through the right-click field menu. A test should move one field up, remove another, and confirm that the saved note keeps the new order without the removed field. This guards against silent order or deletion bugs.

The note tests already cover field behaviour such as heading colour, checked through Saved(note). What they never do is open a field's context menu and use its ordering or removal entries. I add three text fields, A, B and C, to the note panel's BaseCategory and refresh the standalone window. I find each row by its DrasavoNoteFieldUIText fieldName and right-click its inputField, since that is probably where the menu is attached. On B I pick "Move Up One", and on C I pick "Remove Field".

The check reads Saved(note).Fields.GetFields.Ordered and compares the names to B then A. That one comparison pins down both the swap and the removal. I call Row fresh after the move because the move may rebuild the row objects. Running both actions in one test shows the menu still works on other rows after the first reorder.